Notification types are identified by bare numbers (101, 102, 103) that are scattered across the code that sends notifications and the code that receives them. Both sides should refer to each type by a readable name so the meaning is clear and the two sides cannot silently drift apart.

In this file, the two handlers build a PushNotificationData from the title and body. They then find the NotifcationReceiver and call OnNotificationReceived with a hard-coded code: 102 for a play invitation and 103 for a friend invitation. The receiver's switch matches on those same literals, plus 101 for rewards. Nothing ties the sender's number to the receiver's case except memory, so a typo or a renumbering in one place would route a notification to the wrong view, or to none.

I am replacing the literals with members of a shared NotificationCode enum, cast to int, on both sides. Keeping the int parameter means OnNotificationReceived's signature does not change for any other callers. The member names PlayInvitaion and FrienfInvitaion are misspelled, and callers have to spell them exactly that way. The enum values need to stay 101, 102 and 103 so that behaviour does not change. A test should check that each handler still reaches the matching case in the receiver.